The time functions in this project pass a bare literal 66 as the time-format code to the TIRDAT2 helpers. Nobody can tell what 66 means without tracing into TIRDAT2. The calls should name the HHMMSS format they rely on, so the intent is readable and stays consistent across every function.

This function reads a timestamp through GetTimestampTimeValue with format 66 and validates the result with ValidateTime using 66. On success it extracts the seconds with GetTimeSecondValue, again with 66. On failure it sets the "IE" error state. The same literal is repeated in the hour, minute and second extractors, ParseTime, IncrementTime and the plain validators across many files. The value is correct. It is just opaque, and a typo in one call would silently use a different format.

I am replacing every 66 with a named TIRDAT2 constant, TF_HHMMSS. It has to hold exactly 66 so that behaviour does not change, and it belongs in TIRDAT2 beside the helpers that interpret it, not in each caller. I also need to sweep the other files that still pass 66, and fix any comment that still explains "66". A test should check that the constant equals 66, and that valid and invalid timestamps still give the same seconds value or the same "IE" error as before.